When a group of exams is added to an open order from the exam-group lookup screen, each exam's report layout gets attached to the wrong order exam. It is linked to the exam recorded just before the one the group has just inserted, not to the inserted exam. The order therefore ends up with layouts pointing at unrelated or earlier exams, and the new exam has no layout. Adding a group should leave each inserted exam linked to its own layout, and a test should guard this so it does not come back.

In frmConsultaGrupoExames, when the user confirms a group, the loop writes each exam with objpedidosexames.Gravar. Right after that it fills objpexameslaudos.idpedidoexame from objpedidosexames.BuscarCod minus one and calls GravarBasico. The comment next to it says the link takes BuscarCod minus one as the id of the exam Gravar just wrote, and that nothing may be inserted between the two calls. So the minus one is the fault. BuscarCod probably returns the last id in tbpedidosexames, which is the row Gravar just inserted. Subtracting one points at whatever row was written before it, which may belong to a different order altogether.

The fix is to use BuscarCod as it is and to correct the comment so it reads as "the last id". Another approach would be to have Gravar return the new id, or to read it from the connection's last insert id. That would be sturdier, but it would touch shared data classes that other screens likely use. The comment's rule that nothing may run between the two calls still holds with this fix, so I leave that ordering in place. Other screens that link layouts with a similar minus-one pattern still need a look. I am not changing them here.

For the test, I add a case to Parte3FalhasTests that builds everything it needs. That is a price table, a convention with a plan, a material, an exam with an active layout, a price row and its convention coverage, a group holding that one exam, and an order. A small helper, Novo, runs an insert and takes the max of the id column. It relies on sequential ids, which is fine for a test database. The test then drives the real form. It fills frmPedidos with the order code, convention, plan text and collection point, shows frmConsultaGrupoExames over it, and picks the group by text. It checks that the grid has one row, clicks cmdConfirmar, and expects no messages. The key assertion is that the idpedidoexame in tbpedidosexames for the order equals the one in tbpedidosexameslaudos for the layout.

A few environment details matter for the test. frmConsultaGrupoExames reads from the default frmPedidos instance, so the test reaches My.MyProject.Forms through reflection on the assembly of clsDados. The type name needs the Jalnenex root namespace, and the test resets the instance to Nothing afterwards so later tests get a fresh form. Under Mono a date picker without a window handle returns an empty Text. Touching dtpdataprevistaentreda.Handle forces the handle to exist so the date is parsed properly.

While I am in this file, the existing assertion Assert.Empty(msg.Textos) gives no clue about what went wrong when it fails. I replace it with a True check whose failure message joins the texts, and I use the same style in the new test. That way any validation message the form shows, such as a missing price or plan, appears directly in the failure output.

Cleanup runs in Finally, in reverse dependency order. It deletes the layout links, the order exams, the order, the group members and the group, the coverage and price, the layout, the exam, the material, the plans, the convention and the table. That way a failed assertion does not leave rows that would break later runs or confuse the max-id helper.